Negative balances in the account lists show in the wrong colour. Before parsing, the minus sign is stripped out, so a balance like "-50" is treated as 50 and can end up gray instead of red. Negative amounts should show red, so that users can spot overdrawn or negative accounts at a glance.

Today the adapter cleans item.availablebalance with a regex that keeps only digits and dots, then checks whether double.Parse of the result is below 10 and colours tvAmount red if so. This removes currency codes and thousands separators, which is the intent. It also drops a leading minus, so "-50" parses as 50 and stays gray. The same pattern appears in the sibling adapters, the ones that test groupbalance and outstandingbalance. Some of them use a threshold of 10 and others of 0, so all of them need the same fix.

The smallest fix is to add '-' to the character class, so the sign survives while currency text and commas are still stripped. The comment also needs updating, since it currently says the minus sign is dropped. A string with a stray hyphen elsewhere could now fail to parse. The parse already sits inside a try block, but what its catch does still needs a look. A test should set one balance negative and confirm that its amount view's text colour is red.